Several test classes each declare their own private copy of a tiny IC<T> wrapper, and some also declare a same-thread IDispatcher. The copies differ only in form, such as record, class, or a class named Late. The test project should have one shared definition that every test uses, so the duplicates stop drifting apart.

Right now the background service test builds its BackgroundServiceManager with a private nested Late<T>, a sealed class that implements IC<T> by holding an Instance. ProgramTests, the data tests, LicenceCheckTests and the documents tests each carry a private record C<T>, and ServicesTests has a primary-constructor class C<T>. Several of them also define their own SameThread dispatcher that runs the action immediately. These are all the same thing written in different ways. I'll put one internal record C<T>(T Instance) : IC<T> and one internal SameThread in the Seldavio.Tests namespace, then delete the nested copies.

A nested private type with the same name would shadow the shared one, so every nested copy has to go, not just some of them. This test switches from Late to C and must still compile and behave the same. Its assertions on Ran and Inits need no change. Other files that use these helpers probably need a look too, in case a namespace import is missing.